Several control properties carry needless noise. They store a joined string in a temporary variable only to return it on the next line, and they cast values that already have the target type. The same values should come back, written directly, so the code is easier to read and review.

In this file, two getters build a list of checked item texts or values and pass it to string.Join. One joins with ", " and the other with ",". Each result goes into a local named result, and the very next statement returns that local. The DataSource getter also casts base.DataSource to object, which it already is. None of this changes behaviour. It only adds lines that a reader has to check. I'll return the string.Join call directly and drop the cast.

I'm keeping both separators exactly as they are. Null entries still go into texts as null before the join, so output is identical, including an empty string when nothing is checked. The same pattern appears in sibling controls, along with redundant casts inside DefaultValue attributes, so I'll tidy those too. Existing tests on the joined strings and on DataSource round-tripping should pass unchanged.